When an older battle ship is told to retreat, it should curve off toward its side's retreat point with its wake particle effect playing, just as it does for other movement. Today the retreat path does not reliably have a wake to play, so retreating ships look wrong. Add a regression test that pins this down.

Right now `Awake` on `BattleMoveComponent` only sets defaults: `stopMoveParticleTime` to -1, `rotateSpeed` to 40 and `moveSpeed` to 0.2f. The wake object, `moveParticle`, probably gets built from `move_p_prefab` only on some movement paths and not on the one `InitRetreat` takes. That would leave a retreating ship with no wake to start, or with a null to trip over. I could build the particle inside the retreat setup as well, but that just adds another per-path copy. Creating it once in `Awake` means every path finds it ready. It is instantiated stopped, placed 0.05 above the water using `GameUtils.GetVector3AssinHeight`, and parented to the ship so it follows the hull. I'll extend the `Awake` summary to say this.

One edge case is that `Awake` now needs `move_p_prefab` assigned before the object becomes active. In the test the ship stays inactive while the prefab and `shipCreator` are wired up, and only then is it activated. The creator also needs an `AtkRetreatPos` entry so the ship has a retreat point to head for. The test calls `InitRetreat(0, 4, true)`, runs ten engine frames, and asserts that the `ParticleSystem` found among the ship's children is playing. That fixes both that the wake is a child of the ship and that the retreat path starts it.